Most behaviour tests can pass even when the game code throws an exception while a test runs, because nothing checks the exceptions that UnityHost collects. Every test in this class, and in the camera and shield-choice classes, should fail when a frame of game code throws. This keeps silent errors from hiding behind green results. The Bezier curve test in this class should also go.

Right now BehaviourTests resets UnityHost and seeds Random in its constructor. No test looks at UnityHost.Exceptions unless it asserts on it itself. A behaviour such as the claw motion test only waits on positions, so an exception raised inside Update goes unnoticed. Adding the check to each test would be repetitive and easy to forget when someone writes a new test. xUnit builds a new instance for each test and disposes it after, if the class implements IDisposable. So I make the class implement System.IDisposable and assert in Dispose that UnityHost.Exceptions is empty. That covers every test in the class, including later ones. CameraTests and ShieldChoiceTests get the same treatment. ShipTests only has two tests, so there I add the assertion at the end of each one.

One edge case: a test that expects an exception would now fail in Dispose. I still need to check whether any test does that. I am also dropping the BezierCurve test with the exact start and end points from this class. The failure this check should catch is a test whose game code throws mid-run and which would otherwise pass.